The PowerPoint grader cannot check the Word documents a candidate produces from a presentation, for example handouts sent to Word. Items that ask whether something in such a document is right, like a paragraph's font or a table's range text, cannot be scored today. We want the grader to open the named Word file in the candidate's answer folder, find the paragraph, table or shape the rule names, read the property it asks for and compare the value with the expected text. It should log a clear reason whenever it fails.

The class already has a family of Compare functions that read their inputs from objIndex, objType and the _StrScore fields, log failures through _Log with the num prefix, and return a Boolean. None of them opens Word, so anything sent out of PowerPoint into a .docx goes unchecked. I add one more comparison in the same pattern. It opens the file named by objIndex under _sPptxPath and splits objType into a kind and a part. The kind is paragraph, table or shape, and _StrScore(6) gives its 1-based index. The part, if one is given, is read from that object by name. _StrScore(7) names the final property and _StrScore(8) holds the expected text.

I read the properties with CallByName and not a fixed table of supported properties, so a rule writer can reach Range, Font or Format without a code change for each. Both sides are trimmed before comparing, since the rule file and Word's text often end in stray spaces or paragraph marks. If objType has no comma, the object is not found and I log "not found". A bad index or an unknown property name throws, and the Catch logs ex.Message and returns False. The Finally closes every document without saving and quits Word, so no WINWORD process is left behind whatever the outcome.

A test should cover three cases: a matching paragraph font name passes, a wrong value logs the "not equal" message, and an objType without a comma returns False. It should also confirm that a missing file still returns False rather than throwing.